The label text truncation with "..." misbehaves at edges. Labels with no width limit (lineWidth of zero or less) still get run through the ellipsis truncation. A budget that goes negative on the very first character can also push the index below zero. Unlimited labels should show their full text, and narrow ones should truncate without going out of range.

Right now the processor truncates whenever the text is non-empty and the label's font is dynamic. It does not check mUILabel.lineWidth, which I take to mean "no width limit" when it is zero or less. With no positive width, the subtracted budget is probably negative from the start, so an unconstrained label gets cut down to almost nothing. The cleanest fix is to skip the whole truncation block unless lineWidth is greater than zero, so those labels just keep the original Text. That is better than special-casing the budget math inside the loop.

The other problem is the back-off step. When _maxWidth ends below zero, _strIndex is decremented to drop the character that overshot. If that happens at the very first character, the index goes to -1, and any later substring would throw. I'll only decrement when _strIndex is above zero. A budget ending at exactly zero still keeps its last character, as the comment describes.

Tests should cover three cases: a label with lineWidth 0 keeps its full text, a width too narrow for even one character gives no exception, and the documented examples still truncate as before.